The shared popup helpers in `Common` misspell "Dictionary" as "Dictinary", and local variables in callers repeat the typo. The names should be spelled correctly so the API reads properly and is easy to search for, and every caller should keep working.

`Common` exposes two public static helpers that build the popup parameter dictionary: one for the network error popup and one for the lack-of-amount error popup. Both names end in "Dictinary". The bodies are correct and only the identifiers are wrong. Because these are public and called from several scene controllers, the typo spreads. `ShopController` even names a local variable `dictinary`. I'll rename both methods to the correct spelling and leave the signatures, default arguments and bodies untouched, so behavior stays the same.

I'm not adding obsolete forwarding aliases under the old names. The callers are all in-project code, and keeping the misspelled names would keep the typo alive. That means every call site has to change together: `ShopController`, `MoreGameController` and `CollectionController`, plus any other callers, which I still need to find by searching for "Dictinary". I'll fix the stray local in `ShopController` at the same time. The check is simply that the project compiles and no "Dictinary" reference is left anywhere.